The API's token check does not confirm that an incoming token was issued by our own sign-in tenant or meant for this API. It only fetches keys based on a caller-supplied header value, so tokens minted for other applications or tenants can get through. Tokens should be accepted only when their issuer and audience match our configured tenant and API. The expiry check should also be correct regardless of the server's time zone.

Right now the handler builds `issuer` from the `SignInHost` setting plus the value read from the request header (held in `email`). It loads the OpenID metadata and sets `ValidIssuer` to that built string, but `ValidateIssuer` and `ValidateAudience` are both false. So apart from expiry, the only real check is the signature against whatever key set was fetched, and the caller steers which metadata that is. I'll take the tenant from a `SignInTenant` app setting. For `ValidIssuer` I'll use `config.Issuer` from the fetched metadata rather than a hand-built URL, because the issuer string Azure actually puts in tokens doesn't match "https://host/tenant/". I'll turn both validations on and set `ValidAudience` from a new `SignInAudience` setting. The existing `tid` comparison against the header value stays as it is. The expiry check compares `jToken.ValidTo`, which is UTC, with `DateTime.Now`, so it is off by the server's offset. That should be `DateTime.UtcNow`.

The controller that does its own validation has the same pattern. It builds the discovery endpoint from the header tenant and disables both checks, so it needs the same treatment. Both new settings have to exist in config, or validation will fail for every request. A test should show that a request the API should reject, such as a delete of results for a charge, does not return OK and leaves the result in place.